The pan gesture handler in AdminManager is named Fan_Updated, which looks like a typo and hides what it handles. The same misnaming is in GameManager. Rename it consistently in both managers so the code reads clearly and is easier to search, with no change in behaviour.

AdminManager builds a DigitalRubyShared.PanGestureRecognizer with one to two touches and subscribes Fan_Updated to its StateUpdated event. That handler checks whether scaleGesture or panGesture is Executing. The method clearly handles the pan gesture, so "Fan" is a misspelling of "Pan". It makes the handler harder to match with its recognizer, and anyone searching for pan handling will miss it. GameManager has the same subscription and handler name, so I rename both places to Pan_Updated to keep the two managers consistent.

This is a pure rename of a private method. The only references to update are the declaration and the StateUpdated subscription in each file. Nothing outside the class can call a private method by name, but I should still grep for any reflection-based or string-based use of "Fan_Updated", and for a SendMessage call, since a rename would break those silently. The behaviour should stay identical, so the test is just that the project compiles and panning still moves the view in both the admin and game scenes.